The mail draft builder still reads each reading-text section's title under the old name "Header", while the section type now calls it a heading (the builder's own result already reports UsedHeadings). The builder should follow that naming, so it compiles against the section type and keeps producing the same drafts: same excluded sections, same keyword picks, same text, same headings list.

The builder splits the reading text into sections with ReadingTextSections.Split and touches the section title in four places. It drops sections whose title contains any ExcludedKeywords entry (ordinal Contains). It picks unused sections whose title contains a keyword until the total reaches lowerBound. It joins the chosen sections as title, newline, body, separated by blank lines. And it fills UsedHeadings from the titles. All four read Header. The section's title property is probably being renamed to Heading, so these reads break. The fix is to point all four at Heading and change nothing else. I could leave a Header alias on the section record instead, but then one value would have two names, which is the inconsistency this rename is meant to remove. Other callers of the section type probably need the same rename, and I should search the project for them.

Behaviour must stay byte-for-byte the same, so existing tests should pass untouched. A test should pin three things: a section whose heading contains an excluded keyword is dropped, the output text keeps the heading-newline-body shape, and UsedHeadings lists the chosen headings in order.